The survey engine is moving onto the shared answer and message types, and several things it relies on are missing. A respondent's answers for one variable have no defined matrix order, so anything walking them can see matrices in arbitrary order. The engine also needs to store an answer with replace-or-add semantics under the name it already uses, AddOrUpdate. It needs to copy an ordinary answer into a system answer for a variable, and to ask a message whether it actually carries text. Without these, engine code cannot be built against the shared API.

Today AnswerCollection maps a variable name to a Dictionary<int, Answer> keyed by matrix. Add creates that inner map if needed and assigns by matrix, so a second answer for the same matrix replaces the first. The replace behaviour is right, but Dictionary promises no enumeration order. Code that reads a variable's answers matrix by matrix therefore depends on an accident. Switching the inner type to SortedList<int, Answer> fixes this: keys come back in ascending order and the indexer still replaces. Insertion cost grows with the number of matrices, but a variable has few. I prefer this to sorting at every read site. The public type of the values changes, so any caller that names Dictionary<int, Answer> for them probably needs updating, and I still need to check that. The class is marked serializable, and the new inner type has to work with whatever serializes it.

The engine's name for storing an answer is AddOrUpdate. I give it a thin method that delegates to Add, so there is one code path rather than two that could drift apart. For the system answer, I build a SystemAnswer from the variable's id and name and the answer's matrix. I then copy each mention's key, value and open end. That constructor takes no secured-temporary flag, unlike the empty-answer factory, so that flag is not carried over. On the message type, HasMessage treats both null and empty Message as no message.

Tests should cover several things. Matrices added out of order must enumerate in ascending order, and AddOrUpdate must replace an existing matrix entry. CreateSystemAnswer must keep the matrix and every mention with its open end. HasMessage must be false for null and for empty, and true for real text.